The GetString helper overloads in SP3DShareMemory, which format a labelled bool, Vector, Position, Position pair or double for the log, each store the formatted string in a temporary local and then return that local. This adds noise to otherwise one-purpose methods and makes them harder to scan. The methods should read as direct, single-statement formatters. The strings they produce and their signatures must stay exactly as they are, because callers and existing logs depend on the output.

Each GetString overload builds its text with string.Format into a local named result and immediately returns it. The local serves no purpose: nothing inspects or changes it between assignment and return. This holds in the bool, Vector, single Position, Position pair and double overloads. I intend to return the string.Format expression directly in each one. That is the least invasive cleanup. Changing to string interpolation or rewriting the format strings would invite accidental output changes. The Vector and single Position overloads, for instance, put the label at placeholder {3} after the coordinates, and I want that ordering to stay exactly as it is. The TextString overload sits between these and I leave it alone.

Behaviour must not change. The format strings, argument order, culture handling (string.Format with the current culture) and the odd spacing, including the run of spaces between the points in the two-position overload and the missing space in "ps.Y,ps.Z" in the single Position overload, all carry over unchanged. No callers need updating, since the signatures stay the same. If there are tests, they should pin the exact output of each overload for known inputs, for example "perspective : True" and "eye : 1,2,3". That proves the cleanup is purely structural. It matters most for the label-last {3} forms and for the multi-space separator in the pair overload.